The activity log report page (BitacoraPage) refers to the log entry type only by its short name, Bitacora. Once the data-layer classes are built together with the new database test project, that short name probably no longer points clearly at the log entry class in the classes namespace, so the page can fail to build. The page should keep working exactly as it does now: counting log rows, paging through them, searching by user and date range, and exporting to a table. It should do this whatever other type named Bitacora happens to be in scope.

The page reads the total row count with GetNumeroCount when it is built. It loads one page at a time with Pagina(pag, elementosPagina) and runs a search with Buscar, passing the user text and the two optional dates. ConvertirLista copies the current list into a DataTable with columns for Usuario, Referencia, Fecha, Tipo and others. Every one of these steps names the log entry type as plain Bitacora. That works only while the using directives make the name resolve to a single type.

The problem is name lookup, not behaviour. The file sits in namespace Lorleza.reportes. The data-layer class lives in Lorleza.classes, which is the namespace the test helpers import. If another Bitacora becomes visible, the plain name turns ambiguous or binds to the wrong type. That could be another Bitacora in reportes or Lorleza, or something the test build brings in. Which type clashes exactly is something I still need to confirm. I qualify every use as classes.Bitacora. From inside Lorleza.reportes, C# looks for classes.Bitacora through the enclosing Lorleza namespace and finds Lorleza.classes.Bitacora. This form is short, and it doesn't depend on which usings are present.

I could add a using alias at the top of the file, or rename the other type. An alias hides the fix in one line that is easy to lose in a later cleanup. Renaming reaches into code I don't want to touch for a build problem. A fully global:: path would also work but is noisier than it needs to be. Qualifying in place covers the field and local list types, all three list constructions, the three static calls and the foreach variable. Nothing else changes. The paging arithmetic, the reset of ItemsSource to null before assigning the list, and the search branch all stay exactly as they are. Other pages that use data-layer types by short name probably deserve the same check.

Tests should pin down the data-layer side the page depends on. GetNumeroCount should agree with a direct count in the database. Pagina should return at most elementosPagina rows for a given index. Buscar should filter by user and by date range, with either date left empty. Any messages the data layer shows should be captured through the MessageBox test double.